The roughness, Strickler and viscosity profile enums in ValdeFen.Common have their members in plain alphabetical text order, such as laRough1, laRough10, laRough11 and so on. Because the numeric value of each member follows its position, laRough2 does not equal 2 and laVisco10 comes before laVisco2. Any code that treats these profiles as numbers, or lists them in declaration order, gets them mixed up. Each member's value should follow its natural sequence, and the Strickler profiles should follow their intended order, so that profile selections map to the right entries.

RoughnessProfiles, StricklerProfiles and ViscosityProfiles declare their members without explicit values, so each one's integer is its position in the list. The lists are in alphabetical string order, so numbers sort as text: laRough10 through laRough19 sit between laRough1 and laRough2, and laVisco2 comes after laVisco19. laCustom is 0 in Roughness and Viscosity only by accident of sorting. In Strickler, laCustom lands second and the material profiles follow in name order, which probably has nothing to do with how the calculation or UI expects them. If anything casts these enums to int, iterates them, or swaps them with a numeric code, the values are wrong for nearly every member.

I'll reorder the members so position gives the intended value. laCustom stays first for Roughness and Viscosity, so it keeps 0 and laRoughN and laViscoN become N. Strickler takes the order from cast iron pipes through smooth mortar, sandstone, standard, smooth and rough concrete, then not-present-in-sewer-systems, with laCustom last. Giving each member an explicit value would also work and would survive future re-sorting. Reordering gives the same numbers, keeps the declarations as readable as the current implicit style, and puts the listing order in line with the values.

This changes the integer behind almost every member. Anything that stores these enums as numbers, such as saved project data, settings or a table indexed by ordinal, still needs a look. Old stored values would now decode to different profiles. Any code that depended on the alphabetical order, for example a combo box filled from the enum, will show the new order. A test should pin the values: RoughnessProfiles.laCustom is 0, laRough1 is 1, laRough42 is 42, ViscosityProfiles.laVisco20 is 20, StricklerProfiles.laCastIronPipes is 0 and laCustom is 7.